The import utility's test suite leaves several behaviours the app relies on unchecked. Nothing verifies that asking for a worksheet that isn't in a workbook fails clearly. Nothing covers CSV files with blank lines, bare line feeds, newlines inside quoted fields or short rows. Nothing checks that a config file with no connection string, or a missing config file, is reported in a way that lets startup fall back to the default file. And nothing checks that the preview lists only fields mapped to a database column. These cases need tests so regressions surface.

The existing Excel test reads the "Items" sheet from an xls file and checks the row count and a price. It never covers what happens when the caller names a sheet that isn't there. For the import screen, a clear ArgumentException from ExcelFileHelper.GetDataTableWithSheetName is the useful result, not an empty table or a null. I'll add one assertion that asking the xlsx workbook for "Prices" throws, on the probable assumption that the workbook built earlier in that test has no such sheet.

The CSV test feeds CSVFileHelper.GetDataTable a tidy file with CRLF endings and two rows. Real exports are messier, so I'll extend the same input. After the A200 row I'll add an empty CRLF line. Then a row A300 whose quoted Description spans a bare line feed, with the row itself ending in a bare line feed and carrying no Price field. The expected count becomes 3, which pins down that the blank line is skipped rather than turned into an empty row. Description must come back as "two\nlines", so the embedded newline is kept inside the quotes and doesn't split the record. For the missing trailing field I'll compare Price through ToString() against "". That accepts either an empty string or DBNull, because what matters here is "no value", not how the helper stores it.

The settings test already checks that a blank path in RHSettingsBase.LoadConfig falls back to the default file. The startup fallback in App.OnStartup, described in the comment I'll add, also depends on two other signals. A given file that loads but lacks a connection string must leave IUSettings.GetConnectionString() returning null. A path that doesn't exist must throw FileNotFoundException. I'll write the given file with only a LogFolderPath line and assert both. The new lines go inside the existing try block, so the finally still deletes the default file. I should check that the given-file path variable is in scope there and that folder is the per-test temp directory.

For the preview, the base class UserControlViewModelBase exposes ConfigMappingList and DBTableColumnMappedList. That class probably can't be created directly, so the simplest way in is a tiny empty private subclass inside the test class. This needs a using for the Core.Shared.Base namespace. I'll add three mappings: two with a DBTableColumn and one whose DBTableColumn is empty. Then I'll assert the mapped list equals ItemLookupCode followed by Price. That pins down both that unmapped entries are left out and that order follows the mapping list.

No production file changes with this. So these tests record behaviour the helpers probably already have, and any failure would point to a real gap to fix separately. Each assertion targets one observable outcome, and each one depends on a specific input detail. The CSV case needs its LF-only endings and the blank line. The preview case needs its empty-string column.